The telekinesis script names its particle-effect child in a confusing way. The field holding the spawned FX instance is called as if it were the telekinable object itself, and the local that holds the particle system's shape module is named as if it were a mesh. This makes the effect-setup code misleading to read and maintain. I want names that say what these things are, with the script behaving exactly as it does now.

In Start the script instantiates PrefabManager.instance.fxTelekinesable as a child of the transform, stores it in telekinableObject, and zeroes its local position. ActivateFX then uses that field. On the first call it sets the particle shape's mesh from the object's MeshFilter. It then stops and hides the FX, or shows and plays it, depending on the active flag. The name telekinableObject reads like the object under telekinesis, but it is only the visual effect attached to it. In ActivateFX, the local particleMesh holds ps.shape, which is the shape module and not a mesh, so particleMesh.mesh reads oddly.

I'll rename the field to fxTelekinable so it matches the fx prefix of the prefab field it comes from. I'll keep the spelling tied to the class name rather than copying the prefab's "Telekinesable" spelling. The local becomes shape, so that shape.mesh says what it does. I'm choosing a plain rename over wrapping the FX in a helper or caching the ParticleSystem, because the aim is readability with no change in behaviour. The branch logic, the initialised guard and the Stop/Play calls stay as they are.

The field has no access modifier and no SerializeField attribute, so it is private and not serialized. Renaming it should drop no scene or prefab data, and other scripts can't refer to it. I still need to check the rest of this file for any leftover uses of the old name. No new test is needed. The project should compile, and in play mode the effect should spawn at the object's origin, pick up its mesh, and toggle exactly as it did before.